The 3D value field editor picks its Z layer with a plain slider, so users can browse existing layers but cannot add new ones. They need to insert a Z axis value from the slider and get a new layer of zeros. Existing values must stay in place.

Right now SimMultiValueField3D exposes XAxis, YAxis and ZAxis as get-only ReadOnlyCollections, and the values array is sized once in the constructor. Nothing can grow an axis after construction, so the editor has nothing to call even if its slider could ask for a new entry. I plan to give the field a method that inserts an entry into a given axis at a given index. At the start, the new value is one below the first entry. At the end, it is one above the last. Otherwise it is the midpoint of its neighbours. The method rebuilds the value array by copying each old value to its shifted position, leaving the new slice at 0.0. Then it raises the property change for that axis and the value change.

On the UI side, the editor swaps its Slider for the axis slider control and implements its parent interface. It also needs an element type for each Z entry. The test should start from a single Z layer, insert at the end and then in the middle. It should check that the axis becomes 0, 0.5, 1, that the original value 4 stays at [1,1,0], and that the inserted layers read 0.